The floating-sprite call that shows a recruit's dead soul passes arguments under confusing names: a boolean called "scale" that really decides facing, plus "downward_force" and "initial_position_shift". Callers should be able to use clear names for flipping, direction and offset, with the dead-soul effect looking and moving exactly as it does now.

When a recruit dies, this code calls EventReporter.FloatingSprite with the first frame of the recruit's die sprite. It uses one of two start points: transform.position, or Map.main.CellToWorld(recruit.cell) plus originalLocalPosition. Both calls pass named arguments. One is "scale", a bool taken from transform.localScale.x > 0, so it only picks which way the sprite faces. "downward_force" gets DEAD_SOUL_SETTINGS.Item2 and "initial_position_shift" gets DEAD_SOUL_SETTINGS.Item1. Those names do not say what the values do, and the FloatingSprite parameters are being renamed to flipX, direction and offset. Because these calls use named arguments, they stop compiling until they are updated.

I could switch to positional arguments and avoid depending on names at all. But the named form keeps the meaning of the tuple items readable, so I keep it and map each value one-for-one. The values, layer and positions stay the same. I still need to check other callers of FloatingSprite. A check should confirm the dead-soul sprite has the same facing, start offset and drift as before, from both branches.